The chat handler `mpListOnChat` takes its payload in a parameter called `room`, and it unpacks that payload into locals named `mpEntrySrT` and `mpEntryGet`. None of these names says what the data is. A reader has to trace the method to learn that the argument is a chat entry and the nested dictionary is the event inside it, which makes the vote and flag handling hard to review. The names should describe the chat entry and its event clearly. Chat handling in multiplayer must behave exactly as it does now.

Right now `mpListOnChat` takes an `object` named `room` and casts it to a `Dictionary<string, object>` held in `mpEntrySrT`. It checks that three keys are present and reads the sender number and name into `mpNumSnd` and `mpNameSnd`. If the third key's value is itself a dictionary, it casts that into `mpEntryGet` and pulls out the type, detail, flag and votes, each guarded by `ContainsKey`. It then branches on `mpType`, and when `playerState == 2` it fills the vote text fields from the votes list. At the end it sets `mpMsgSnd` to the `ToString()` of the whole nested value. The keys all come from `EmbeddedStringLoader.GetString` with numeric ids, so the names of the variables are the only readable clue to what each piece is.

That is the real problem. `room` is the wrong name, because the method is a chat callback and the payload is one chat entry, not a room. `mpEntrySrT` and `mpEntryGet` do not say which level of the structure they hold. I plan to rename the parameter to `chat`, the outer dictionary to `chatEntry`, and the inner one to `chatEvent`. Those three names match what the code does with each value: the outer holds sender fields, and the inner holds type, detail, flag and votes.

I could go further and rename the `mp*` result strings, or pull the repeated `ContainsKey` and `ToString` pattern into a helper. I am holding off on both for now. The result strings are read all through the later branches, so renaming them widens the change a lot. A helper would change the structure, and it belongs in its own step. A pure rename of three identifiers lets a reviewer confirm at a glance that nothing else moved. That covers every lookup, the `as Dictionary` cast, the `as List<object>` cast for `mpVoteList`, and the final `mpMsgSnd` assignment.

The thing to get right is completeness inside the method. Every use of `mpEntryGet` has to become `chatEvent`, including the one further down in the votes branch. Every use of `mpEntrySrT` has to become `chatEntry`, including the one that sets `mpMsgSnd` near the end. If I miss one, the build fails, because the old names will no longer exist. So the compiler catches omissions, but I still want to read the whole body once. I also need to check that `multiplayer` has no field or property named `chat`, `chatEntry` or `chatEvent` in any of its partial files. A local with the same name would shadow that member inside this method, or clash with something the method already uses. That needs a look before I commit to these names.

Behavior must stay the same, including the parts I am not touching. The `as` cast of the argument is not null-checked, and the final message is still the nested object's `ToString()`. This change neither fixes nor depends on those, and the caller that passes the payload should need no edit, since only the parameter's internal name changes. No other file needs to change.

For verification, the main check is that the project compiles. Beyond that, a test should feed `mpListOnChat` a dictionary with the three expected keys and a nested event dictionary. It should assert that the sender, type, detail, flag and message values come out the same as before, and that a payload whose nested value is not a dictionary still sets the sender but leaves the type, detail, flag and message at their defaults.